The CustomizedPoint model class is hard to read in two places. Its coordinate fields sit under a region label, PlanCheckError, that says nothing about what the region holds. The scalar multiply and divide operators use a throwaway temporary variable. The class should read clearly, and its behaviour must not change.

The region around the x field and the other coordinate members is named PlanCheckError. It is unclear why, since nothing under it relates to plan checking, and the misleading name makes the file harder to navigate. I'll rename it to 坐标 (coordinates). That matches the Chinese doc comments already used on the members, such as 模型点X坐标. The other option is to drop the region entirely, but the class clearly groups its members with regions, so relabelling fits better.

The / and * operators each build a new_point local and then return it. Returning the constructed CustomizedPoint directly is the same thing with less noise. It still divides or multiplies both X and Y by ratio and still produces a new instance, not a mutated p1. Division by zero behaves as before, following double semantics. Nothing here changes behaviour, so existing tests of the operators should pass as they are. A quick check that p*2 and p/2 give the expected coordinates is enough to confirm that.